Several FOD checks in the pre-power-transfer test cases break when the FOD packet has its type element but lacks the QF or RF value element. The comparison lets the missing value through, but writing the "Tester set FOD/QF value to …" (or FOD/RF) description then throws. The exception is caught, yet everything after it in that block is skipped. When the value is missing, the description should just show no value, and the rest of the evaluation should still run. The same fix is needed in every test case that uses this pattern.

In this test case the QF branch looks up `ParamValue` with `GetQIdecodedElement(FOD.iMsgElements, MsgDecodedEnum.DEC_QF_VAL)`. It then records INCONCLUSIVE or PASS and writes the description with `ParamValue.DecodedVal.ToString("#0.##")`. The RF branch does the same. The existing comment says a null value passes the comparison and then fails on the description, where the catch handles it. So a missing element ends in an exception. The code that follows is probably skipped for that packet, including the response lookup through `GetQImessageResponse` and the `pMsg` handling.

The smallest fix is to make the description null-tolerant, the same way the comparison already is: use `ParamValue?.DecodedVal.ToString("#0.##")`. A null then becomes an empty string in the concatenation, and the text ends after "value to ". I could wrap the description in an explicit null check or write a placeholder. But the `?.` form matches the comparison above it and keeps the message format unchanged, and I want one consistent form across all the sibling test cases. Those files use the same pattern under different names: `msg1`, `getFODdecoded`, `Factor`/`FreqOffset` and `FO`. Each needs the same edit, and the comments that say the description throws need rewording to say it shows no value. I am deliberately not changing how a null value is graded here.

A test should send an FOD packet whose type is QF but which has no QF value element, and do the same for RF. It should check that no exception reaches the catch and that the description reads exactly "Tester set FOD/QF value to " with nothing after it. It should also check that the response check after the branch still runs. A normal packet should keep its formatted value.